Several local variables in the portal script that teleports missiles from an in-door to its paired out-door have unclear names. In the trigger handler, the missile's rigidbody and game object are called `rigMic` and `microMis`. In the method that sorts out-doors by `OutDoorNum`, the held element is called `microVlue`. These names make the teleport and sort logic harder to read and review. They should be replaced with names that say what each variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

When a collider tagged "Missile" enters the in-door trigger, the handler takes its Rigidbody2D and GameObject. It reads the out-door's `GameObjData.Rotation` divided by 10 as an angle and turns that into a direction vector. It then moves the missile to the out-door's position and rotates it about the forward axis. Finally it sets the velocity to the direction times 3 and stores that velocity in `PreMissile.missileV3bef`. The code is fine, but `rigMic` and `microMis` read like leftovers from some other object, not a missile. I'll rename them to `rigMissile` and `missile` so the handler reads as what it does.

The sorting method is an insertion-style pass over the out-door objects, ordered by `OutDoorNum`. When an element is smaller than its predecessor, the code holds the predecessor, shifts elements along, and drops the held one at `j + 1`. The held element is named `microVlue`, which is misspelled and tells the reader nothing. `key` is the usual name for the held value in this kind of loop. I'll rename it everywhere it appears: the loop condition, the debug log and the final assignment. I won't touch the algorithm or its debug logging here. I'm only changing names, and mixing in a logic change would make this cleanup harder to check.

All these names are locals, so nothing outside the method refers to them and no other code needs to change. The other renames in this cleanup are in separate scripts. The compiler will catch any use I miss. There is no logic change for a test to pin down. At most, I can check that a missile still leaves the out-door with the same position, rotation and velocity, and that out-doors still come back in the same order as before.